CardDeck hard-codes 52 as the number of distinct cards, both when filling a deck from the card set and when picking a random card in infinite-card mode. It should follow the deck's configured card count so the two stay in step if that count changes.

CardDeck already has a maxNumberofCards value, yet three places ignore it and use a bare 52. The copy loop resets k to zero when it reaches 52. Both drawCard and the second draw method call Random.Range(0, 52) when enableInfiniteCards is set. If maxNumberofCards ever differs from 52, these go wrong. If it is smaller, the copy loop probably reads past the end of cardsToBeCopied and random draws can pick indices that do not exist. If it is larger, the extra cards are never used. I want every bound to use maxNumberofCards. Random.Range with ints excludes the upper bound, and the loop checks k == max, so both stay zero-based and exclusive, as they are now. I still need to confirm that cardsToBeCopied really holds maxNumberofCards entries.

While I'm in here I'll fold the needless temp local in getMessageFromDeck into a direct return. Its output does not change. The Scene text fields are also dropping redundant ToString calls on strings, so that is cleanup of the same kind. A test should set maxNumberofCards to something other than 52 and check that the deck fills with wraparound and that infinite-mode draws stay in range.